When an SBML file has a species written as a self-closing element, for example one with no annotation, species-to-link mapping goes wrong. That species swallows the next species' body and is credited with its rdf:li resources, while the next species is missed. Each species, self-closing or not, should be matched as its own element and get only its own links.

Right now `MapSpeciesToLinks` matches species with `<species[^>]*>([\s\S]*?)</species>`. For a self-closing tag, `[^>]*` consumes the trailing slash and the pattern's literal `>` then matches the tag's `>`. The lazy body then runs on to the next `</species>`, so one match spans two species and the first one takes the second one's annotation. The bare `<species` prefix also matches elements like `speciesReference` inside reactions.

I'll require a word boundary after `species`, stop the attribute run lazily, and then accept either `/>` or `>` plus a body up to `</species>`. Because the lazy attribute run tries `/>` before taking more characters, a self-closing element ends at its own tag and has no body. This moves the inner content from group 1 to group 2, so the code that reads the match groups probably needs updating, and a self-closing match has an empty body. A quoted `>` inside an attribute value still breaks the match; I'm not dealing with that here. A test should put a self-closing species before an annotated one and check that each gets only its own links, and that a `speciesReference` is not matched.